The method that works out the seismic mass contributions (wall, soil wedge, backslope and the two dead loads, chosen by `idx`) is hard to read and review. Its locals have cryptic names like `mss`, `prod`, `slope_lat`, `zi` and `res`, and several values are copied through throwaway temporaries before being returned. Anyone checking the engineering formulas has to decode the names first. Please make this method read clearly, with names that say what each value is. The numbers it returns for every `idx`, in both gravity and reinforced modes, must stay exactly the same.

The method builds one accumulator, `prod`, that holds the wall's own mass. In gravity mode it sums `Density_M * Height_M * Length` over `WallStructure.WallRows`. It then adds each soil block's trapezoid or triangle area times its density. The taper of that area uses `slope_lat`, which is just `ExternalEP.FFaceAngle`, plus the geometry tilt. In reinforced mode `prod` is instead set to `Vert[0] + Vert[1]` from the result data. After that, a switch on `idx` fills `zi`, which is the value returned. Case 1 copies `prod` into `mss` and then `mss` into `zi`. The backslope case computes into `res` and copies it into `zi`. The dead-load cases write `zi` directly.

None of this is wrong, but the names hide the meaning. `prod` reads like "product" when it is really a running wall mass. `slope_lat` is a face angle, not a slope. `zi` is the result, and `mss` and `res` exist only to be copied once. When the formulas are checked against the design method, a reviewer has to trace those hops by hand. The problem is readability, not behaviour.

I will rename rather than restructure. `prod` becomes `wallMass`, `slope_lat` becomes `faceAngle`, and `zi` becomes `mass`. `mss` and `res` go away, and their expressions assign straight into `mass`. I could also split each `idx` case into its own helper, or hoist the repeated `GetMechanicalHt()` calls into a local. Either would be a bigger change to code whose numeric results people rely on. Hoisting would also alter how often `GetMechanicalHt()` is called, and I would need to confirm it has no side effects first. Limiting the work to renames and dropping redundant copies means each formula keeps exactly the same operands in the same order.

A few details need care. `mass` must still start at 0 before the switch, so an `idx` that matches no case still returns 0. The level-ground early exit in the backslope case must still set the value to 0 and return it. The two soil-block branches must keep the same `<= 0` test and the same triangle and trapezoid areas, just reading `faceAngle` instead of `slope_lat`. In reinforced mode `wallMass` still takes only the first two `Vert` entries, and `faceAngle` is never assigned on that path. That is fine, because it is only read inside the gravity branch. The new names must not clash with anything else in the method. `tip`, `@base` and `area` stay as they are, and I'll check that no outer member is already called `mass`.

The locals are private to this method, so nothing outside it should need to change. I'll still search the project for any reflection or string references to these names. The comments about the soil-block example and the batter example describe formulas that are unchanged, so they stay accurate.

A test should pin the returned value for each `idx` before and after the rename. For case 1 that means both a gravity configuration with rows and soil blocks and a reinforced one that reads `Vert[0]` and `Vert[1]`. For the soil blocks it should cover one block that tapers to a triangle and one that stays a trapezoid. The example in the comment, with bottom width 4, height 6 and 10 degrees giving about 20.9, is a handy fixture. For the backslope it should cover zero slope angle and both sides of the `SlopeLength` versus half mechanical height comparison. For each dead load it should cover the zero-load case, the wide-width case and the narrow-width case, including the negative product that clamps to 0.